When the ACIS importer reads a point/direction record, some coordinate fields can be missing. Today the constructors only skip a field when it holds the text "-1". A missing field is not that text, so the importer still tries to parse it, and that coordinate is set to 0 by the error fallback. Both constructors should treat an absent coordinate or direction component as "not provided" and leave the current value alone. That way sparse records import without needless parse failures. A field that is actually "-1" should be read as the number -1.

Both constructors in this ACIS importer class take a string array called data. They fill position X/Y/Z and direction X/Y/(Z) from fixed indices: 3 through 8 in the first overload, which also takes id from data[0], and 2 through 7 in the overload that takes id separately. Each component is guarded by a comparison against the literal "-1". Inside the guard a try block does the parse, and the catch assigns 0 to that component. So "-1" is treated as the marker for "no value", and anything else is sent to the parser.

The trouble is that fields which are simply absent arrive as null, not "-1". The null passes the guard and goes into the parse. The parse probably throws, and the catch writes 0. The result works, but by accident: it relies on an exception for the normal case, and it gives an explicit 0 instead of leaving the component as it was. Meanwhile a real "-1" coordinate is skipped, which is arguably wrong, since -1 is a legal coordinate or direction component.

I will change each guard to test against null in place of the sentinel string. That is the smallest change, and it matches how missing entries actually show up. I am not adding string.IsNullOrEmpty, because empty strings are not known to occur. If they do, the existing catch still sends them to 0. I am also not adding a separate special case that keeps "-1" as "missing". Once the sentinel is gone, "-1" parses as the number -1, which is the intended meaning. The try/catch stays where it is for strings that really are malformed. Every guarded index in both constructors gets the same treatment so the two overloads stay consistent. Before relying on this, I still need to check that whatever builds data actually puts null in missing slots and no longer writes "-1" anywhere. If the caller still writes "-1", those values would now import as -1.

Tests should cover these cases. A null entry at any guarded index leaves that component untouched and reaches no catch. The string "-1" yields -1. A malformed string still falls back to 0. Both overloads should get the same checks, each with its own index offset.